Some call sites carry explicit numeric casts that do nothing useful, such as the `(double)` on `proto.icon_refresh_last` when the avatar upload cooldown is set. They add noise to the code. I want them gone, with the cooldown still ending `icon_refresh_last` seconds after the current server time.

When player info arrives, the receiver sets `DatabaseManager.PlayerDatabase.uploadCoolDown` to `DatabaseManager.ServerTime.AddSeconds((double)proto.icon_refresh_last)`. `AddSeconds` takes a double, and `icon_refresh_last` is probably an integral proto field. C# already converts that implicitly, so the explicit cast is just noise. I drop the cast and pass the field directly. For an integral field this gives the same double value, so the cooldown is unchanged: a value of 300 at 12:00:00 still allows an upload again at 12:05:00. I still need to confirm the field is not a decimal, because decimal has no implicit conversion to double and the call would stop compiling.

The same cleanup belongs where `MapOperate` passes `player_serverId` to `JumpOtherServerMap` with an `(int)` cast. That removal only compiles, and only loses nothing, if the field type already fits the parameter. I still need to check that before dropping it. A test should pin that `uploadCoolDown` equals the server time plus `icon_refresh_last` seconds.